The level rating panel has two problems. If the player presses Submit without choosing a star, a rating of 0 is sent to the server for that level. If the request fails with a connection error, the Submit button stays disabled, so the player cannot retry from the panel. Cancelling a pending submit also leaves Submit unusable. The wanted behaviour is that a rating is only sent once a star has been chosen, and that after a failure or a cancel the player can submit again without reopening the panel.

Today `rating` starts at 0 and changes only when a star is pressed. `Rate` passes it straight to the `RateLevel` coroutine with no check, so an empty submit posts 0 for the level. Inside `RateLevel`, when `postRequest.error` is set, the code prints the error and shows the "ERROR.ConnectionFailed" text, but it never re-enables `b_Submit`. The comment there says the button stays disabled after an error. I assume Submit is made non-interactable when the request starts; I should confirm that in the part of the coroutine I'm not changing. The Cancel listener has the same gap: when `p_Rating` is active it hides that panel and calls `StopAllCoroutines`, but Submit stays locked.

The smallest fix for the zero rating is an early return in `Rate` when `rating == 0`. Disabling the button until a star is chosen would also work, but it would mean tracking button state across star presses. The guard puts the rule in one place. For retry, I set `b_Submit.interactable = true` in both the error branch and the Cancel branch. On error I also stop the `img_Yielding` animation, because the spinner would otherwise keep running next to an error message. The success branch stays as it is. I'll update the summary comments on `rating`, `Rate`, the Cancel handler and the error branch so they match the new behaviour.

Edge cases: Cancel after an error still goes through the `p_Rating` branch if that panel is still visible, so it re-enables Submit again, which does no harm. Tests should check three things: Submit with no star sends no request; a failed request leaves Submit interactable and the spinner stopped; cancelling mid-request leaves Submit interactable.